The guide message handlers cast user and skill ids from server messages down to int before passing them to the game logic. This can truncate large ids and send events to the wrong unit or skill. Ids should reach game logic at their full width.

Right now DealBlood, UseSkill and BeAttack each take a field from a ZalviTix message, such as taget_userid, userid or skillid, and cast it to int before calling UpdateCarLiftData, UseSkill or BeAttack on GameLogicInstance. The message fields are probably a wider or unsigned type. If so, an id above the int range gets truncated or wraps silently, and the lookup in game logic then misses or hits the wrong target. I could keep the casts and add range checks, but that only hides the mismatch. The cleaner fix is for the game logic methods to accept the message's own id type, so the handlers can pass the fields straight through.

That means changing the signatures of UpdateCarLiftData, UseSkill and BeAttack in the game logic class. It also means changing whatever dictionaries or comparisons key on those ids inside it, plus any other callers that still pass int and need a look. A test should send a message carrying an id larger than int's maximum and check that the right unit is updated or attacked.